The group move-mode and licence-type enums use a mix of naming styles (all-caps with underscores, abbreviations, PascalCase), and callers reference names that no longer agree with each other. The values should follow one consistent naming style everywhere, so the code builds and stays readable.

In this file, group deletion passes ELEMENTS_TO_ROOT_GROUP for top-level groups and ELEMENTS_AND_GROUPS_TO_PARENT_GROUP otherwise. MultipleRemove passes ELEMENTS_TO_PARENT_GROUP. The model side switches on DontMove, MoveToOwningGroupRoot and a case that sets the targets to group.OwningGroups, so the two vocabularies disagree. I am settling on DoNotMove, MoveToRootGroups and MoveToOwningGroups. Both parent-style names here become MoveToOwningGroups, since moving to the parent means moving to the owning groups. I am renaming instead of adding aliases so only one set of names survives. The same cleanup applies to LicenseType members in the GUI service pages.

I still need to check that the case assigning OwningGroups really is MoveToOwningGroups. I also need to confirm that subgroups still travel with it, because the comment here promises that. MoveToRootGroups moves nothing when a group has no owners. IsTopGroup picks that mode, so whether IsTopGroup lines up with an empty OwningGroups list needs a look. Every remaining reference in the other files has to be updated too. Tests should pin the mode each call site passes and check that the members land in the expected groups.